The battle-7 test for entering a copy currently stops once the copy-enter reply switches the client to the Loading scene with BattleScene queued as the next scene. It never checks that the player actually reaches the battle scene, or that the entered copy's attributes are the ones for the copy that was picked. That leaves the Loading step and the hand-off to the battle untested. The test should follow the reply all the way through Loading into BattleScene and confirm that the current scene info matches the chosen copy.

Right now the test pushes S2C_COPY_ENTER_RESP and only asserts that Application.loadedLevelName is "Loading", Game.NextScene is "BattleScene" and Game.CurSceneAttrInfo.BattleType is 0. That says nothing about whether the Loading scene really carries on to the battle, and nothing about which copy's data lands in Game.CurSceneAttrInfo beyond BattleType being 0. I want the test to let the engine run past Loading and then assert the final scene.

For that to work, the Loading scene needs the environment it depends on. It probably goes through the start's Global and its bundle manager. So I build a Global object with a BgSprite (a disabled TweenColor plus a UISprite), a JingDu slider and a BundleDownLoadControl, and run a few engine frames so it can initialise. Loading may also read role data, so I set Game.ClientRoleInfo with an empty beast; that dependency still needs a look. I use the existing LoadingScene() helper and register a trivial "BattleScene" factory so the final scene switch can complete.

I also want the copy identity checked. Before the reply I call w.Init(101, "练习场") and send "EnterScene", so the window records the copy. The reply then carries value 101 rather than reusing the earlier request struct. After running about 20 frames, the test should pin three things: the loaded level is "BattleScene", BattleType is still 0, and CurSceneAttrInfo.ID is 101. The earlier checks on the request value 1201 and on the spinner stay as they are.